In RefreshView, the local variable passed by reference to GetBundlesData to collect an error message is named strCost. That name misleads anyone reading or debugging the method. It should be renamed so it plainly says it holds an error message. Behaviour should not change.

RefreshView declares a string strCost, initializes it to empty, and passes it by ref to RepositoryManager.Utilities.BundleOperations.GetBundlesData along with the filters, the repository and bundlesArray. Nothing here treats it as a cost. It is the out-channel that GetBundlesData probably fills with a failure message, matching the strError convention used by helpers such as GetSystemsForRepository. The only problem is the name, so I rename the local to strError. That is purely cosmetic: the type, the empty initial value and the ref argument position all stay the same.

The rename is local, so no callers are affected. I should still search the rest of RefreshView for any other use of strCost that would break the build. I also want to check whether the error text is surfaced anywhere after the call. If it never is, that is a separate gap, not part of this change. A related cleanup fixes the GetSytemsForRepository typo to GetSystemsForRepository, so its call sites need updating too. No test needs to change beyond confirming the project compiles and the view refreshes as before.